In LandingZoneChecks, the local flag named isMoving is true when the plane is nearly stationary, which is the opposite of what its name says. Readers are misled about the landing-zone stop logic. Give it a name matching its meaning, with no change in behaviour.

LandingZoneChecks reads Motorcycle_Controller.Instance.forwardSpeed and sets a bool to true when the absolute speed is at most 5. When that bool is false, LandingZoneTimer resets to 0. When it is true, the timer accumulates Time.deltaTime. So the flag really means "stopped", yet it is called isMoving. The nearby comments already say "Player isn't moving", which makes the code read backwards. I could flip the expression to match the old name, but that means inverting both branches and risks a logic slip. Renaming the variable to isStopped is the smaller and clearer fix.

Only the identifier changes. The `<= 5` comparison, the reset when the flag is false, and the timer increment stay exactly as they are. The flag's own comment still says "whether or not the player is moving" and might be worth rewording. A test would only need to confirm unchanged timing: the timer resets at speeds above 5 and grows at 5 or below. This fits other renames of unclear locals elsewhere in the project.